This component, which queues URL groups, is hard to read. Its event accessors combine and remove delegates by hand with explicit casts. The CheckUrl setting is held in a variable with the vague name "flag". I want it cleaned up so the intent is obvious, with no change to how events are raised or how URL groups are filtered and queued.

The `added` event's accessors are marked `MethodImplOptions.Synchronized`. They call `Delegate.Combine` and `Delegate.Remove` on the backing field and cast the result back to `EventHandler`. Using `+=` and `-=` on that field compiles to the same combine and remove calls, so the result is the same and the cast goes away. I'm keeping the `Synchronized` attributes so the locking doesn't change. The other option would be to drop the custom accessors entirely, but that is more than a readability fix. In the queuing method, `flag` holds the parsed `CheckUrl` app setting. I'll rename it `checkUrl`, matching the setting it reads. The related files get the same treatment of descriptive names and dropped unused variables.

Behaviour must stay exactly as it is. If the setting is missing or can't be parsed, the exception is still swallowed and filtering stays off. Only GET groups are filtered, and such a group is still queued only when `Company.CheckUrl` returns false for its first path, which still requires at least one `TargetUrl`. A test should cover four things: subscribing and unsubscribing from `added`, which still works, and a setting of true, false or missing, each giving the same queuing outcome as before.